While an SMS send is running, the recipient list can still be changed: the load, remove and clear buttons stay usable. Deleting a row during a batch send left another number unsent while it was still logged as sent. The list must not be editable while a send runs, and it must become editable again once the send finishes.

Today refreshSate turns off panelHeader and btnSend while isStop is false and turns on btnStop, but it leaves btnLoad, btnRemove and btnClear enabled. The sending thread walks (DataTable)dataGridView1.DataSource, so removing a row partway through a batch shifts the rows under the loop. One number is then skipped but still written to the log as sent. I could try to make the loop cope with a changing table, but keeping the list fixed for the length of a send is simpler and fits how the header is already handled. So I'll set those three ToolStrip buttons from isStop in the same way.

While I'm here, the sending thread also reads txtSend.Text and cbSupplier.SelectedItem directly. Those are control reads off the UI thread, and they can change mid-send. I'll capture the text and the provider into fields in the send click handler, on the UI thread, and have both send paths use those fields. The test should record the state of panelHeader, btnLoad, btnRemove, btnClear, btnSend and btnStop at the first txtSendInfo change during a send. It should expect everything disabled except Stop. After the send, the header, btnRemove and btnSend should be back on, and exactly one message should have been sent.